MultiTypeList has no test covering how it finds items by type: the distinct types it holds, first and last lookups with start and range bounds, index lists, and what a miss returns. That behaviour should be pinned down so a later regression is caught.

MultiTypeList wraps a list of mixed objects and offers lookups by type: AllTypes, FirstOfType and LastOfType with optional bounds, AllIndexesOfType and AllOfType. Nothing in this suite exercises them, so I add one focused fact. The production class already exists and needs no change. I build a small list of 1, "a", 2.5, "b", 3, which mixes ints, strings and a double and places ints and strings at more than one position. That lets me check that AllTypes gives distinct types in first-seen order. It also lets the start index skip the first int, so FirstOfType<int>(1) yields 3, and lets LastOfType<string>(2) search backward to "a".

The edge cases deserve the most weight. A bounded search from index 1 over 3 that finds no int should return default, 0, not throw. A missing reference type such as Uri should give null. AllOfType<object> returning all five items confirms matching by assignability, not exact type. AllIndexesOfType, by contrast, returns positions, not values.